Hiding and restoring the game view is unreliable. When the view should be blanked, the scene often stays visible and the flavour-specific background colour never appears. Restoring the view can also fail, leaving the screen blank. The view should be hidden and restored every time these calls are made, regardless of when in the frame they run, on every build flavour.

DisableView and EnableView currently work through Camera.current. They check whether it is non-null and whether its cullingMask is non-zero or zero. DisableView sets cullingMask to 0, switches clearFlags to SolidColor, and applies a background colour when the build is Calvirel or Ralrelia. When the build is free and the AdSignals singleton exists, it also posts an ad signal. EnableView sets the mask back to 65535, which covers layers 0–15, and when the build is free it posts TemporaryDisableAds with false. The problem is that Camera.current is only set while a camera is rendering, for example inside OnPreRender or an editor camera callback. From ordinary game code it is usually null, so both methods quietly do nothing. Sometimes it is a different camera, such as a scene-view camera.

The fix is to target the main game camera in a stable way. I'll use Camera.main everywhere Camera.current is used now. The null guard stays in place, and the cullingMask guards stay exactly as they are. Camera.main depends on the camera being tagged MainCamera, so that tag probably needs to be checked in the scenes. Caching the camera is another option, but it would add state and invalidation concerns. A test should confirm that calling DisableView from a normal update blanks the main camera and applies the flavour colour. It should also confirm that EnableView brings back mask 65535.